Opening a routine that has no member assigned (ClienteId is null) crashes. Both the routine list and the routine page throw. Such unassigned routines should list and open like any other: no expiry label, no weekday selector, and just the default exercises.

The routine DTO's label and flag getters read ClienteId.Value, and so does the routine page's constructor when it decides whether to show dayToolbar and run SetearDia/SetearClick. The doc comment even admits they throw when ClienteId is null. The code already treats Guid.Empty as "no member". A null ClienteId should mean the same thing, not a crash. The smallest fix is GetValueOrDefault() at each call site, which folds null into Guid.Empty. I could add a separate HasValue check in each place instead, but that doubles every condition for no gain. The doc comment should now say that null or empty means unassigned. The DTO getters and the page constructor are the only places shown that read ClienteId.Value.

The test extends the existing flow. It goes back to the list and checks that "Plan de Estiramientos" shows with its date from seven days ago. That date is probably FechaDesde, and the seeded routine probably has a null client. Then it opens the routine and checks that "Estocadas | Series: 1 | Repeticiones: 10" appears and that no "LU" weekday label is shown.